The ABHA create flow keeps its working data in the shared [19abundaleabdmncreate] table, and before each save it empties that whole table. When two people use the app at the same time, one person's save wipes the other's data. Someone can also end up viewing or continuing with another person's ABHA details. The related [19abundaleabdmn] table behaves the same way. Each browser session should read, replace and clear only its own rows, so that concurrent users no longer interfere with each other.

At the moment this controller runs a bare "delete from [19abundaleabdmncreate]" and then inserts one fresh row through AddAbhaRecordParameters. That treats the table as if it holds a single slot for the whole application. Other controllers do the same with [19abundaleabdmn]: they delete everything, insert one row, and read it back, sometimes without any filter and sometimes by ABHA number alone. Any two overlapping requests from different users therefore delete or read each other's records.

I want to keep the existing design and scope each row to its owner. The choices the code already suggests, an ABHA number or the txtId, are not good enough. The ABHA number is not known yet at every step, and the reads that pull data back have nothing else to go on. So I am adding a session column to both tables and using HttpContext.Session.Id everywhere. The delete filters on it, the insert writes it, and every select on these tables filters on it. The session parameter goes onto the command alongside the ones the helper adds, which avoids changing the helper's signature.

Several points still need a look. The database needs the new column on both tables before this ships. Rows already in the tables have no session value and will sit there as orphans. The biggest risk is that ASP.NET Core session ids can stay unstable until something is actually stored in the session. If that happens, a later read would not find the row written earlier, so I need to confirm that session middleware is configured and that the session is established across the flow. Each remaining unfiltered statement on these tables in the other files also needs updating. A test should start two sessions, save data in each, and check two things: each session reads back only its own row, and a delete in one session leaves the other session's row in place.